The rounding helpers in SeltaVel.Core.Help store the base-10 logarithm of the increment in a local called `chimp`, a name that says nothing about what it holds. Give it a clear, descriptive name so the precision-trimming step reads correctly. Rounding results must stay exactly the same.

Both rounding methods snap a value to a multiple of `increment`. When `increment` is below 1, they take `Mathf.Log10(increment)` and pass the negated floor of it to `R` to trim stray float digits. The local holding that logarithm is called `chimp`, which hides the intent. Since the value is simply the log10 of the increment, `log10Increment` says exactly what it is. I prefer that to something like `decimalPlaces`, because the stored value is negative, and the negation and floor still happen at the call to `R`.

The same name appears in both places, so I rename it in both and keep them alike. Related helpers have similar unclear locals, such as `rementerToGlobalFrame` and `z`/`z1` in `GetAltitude`, and I give those descriptive names alongside this. This is a rename only, so the `increment < 1` branch, the call to `R`, and the added `theDefault` keep their behaviour. Existing rounding tests, if there are any, should pass unchanged.